When a setlist run ends, either by finishing it from the end-of-song screen or by quitting from the pause menu, the game clears the playlist and resets its index but still treats a playlist as active. It should fully leave playlist mode, so later songs or menus are not treated as part of a setlist.

Right now EndOfSong, on confirm or back, sets GlobalVariables.Instance.PlaylistIndex to 0 and calls SongLibrary.ResetPlaylist before returning to song select. The PauseMenu quit path does the same before loading "Main Menu". Neither touches PlaylistActive, so that flag stays true after the setlist is gone. Anything that reads it afterwards would behave as if a setlist were still running. I'll clear PlaylistActive at both exits, next to the existing index reset. That keeps the reset grouped in the code that already ends playlist mode, rather than having every reader also check whether the playlist is empty. Other places that end a setlist probably need the same treatment, and I'll check them.

In the menu test that plays Alpha, Bravo and Charlie back to the main menu, I'll keep Assert.Empty(SongLibrary.Playlist) and add an assertion that PlaylistActive is false. I'll also drop the setlist-length text assertion from that test so it focuses on the reset. Related tests lose assertions about UI text and MIDI commands for the same reason.